Two tests in the KEO.Tests suite hide elements in the active view before running the command. Each one writes out the same open-start-hide-commit transaction block, and only the set of elements to hide differs. The duplication makes the tests harder to read, and any new test that needs to hide elements first will copy the block again. The goal is for a test to say in one readable statement which elements are hidden in the active view. Each test's behaviour and assertions must stay exactly the same.

Right now the test that hides everything and the test that hides masses and stairs each open a Transaction named "hide" on the document. Each one calls Start, passes a list of ids to document.ActiveView.HideElements, and then commits. The first test takes every non-type element from a FilteredElementCollector scoped to the active view. The second concatenates the OST_Mass non-type elements with the Stairs class collector. Both then project the elements to their Ids and call ToList before passing them on. The only real difference between the two blocks is the source of the elements.

I'll add a private static helper next to the existing Groups and GroupTypes helpers. It takes the Document and an IEnumerable<Element>, and it does the Select to Id, the ToList, and the transaction itself. Taking elements rather than ids lets callers pass a collector or a Concat result straight in, so the Id projection no longer sits at every call site. I'm keeping the transaction name "hide" and the active-view target so behaviour matches the current code exactly. I'm not generalising over the view, because every current caller uses ActiveView and the other helpers already take a Document directly.

One edge case is that the collector enumeration now happens inside the helper, after transaction.Start. With the current code the collector was also enumerated inside the using block, after Start, so nothing moves. The Concat is lazy in both versions. Nothing outside these tests should need to change, as far as I can tell, since this is a private test helper. The existing assertions serve as the check: the hide-all test still expects Succeeded, the model name "[mini](ОПМ)-(3D)-1", and no shapes. The other test still expects no type 10 in CountByType.